The fighting HUD gets two things wrong, and the beeps may clash. When the current goal is behind the camera, the edge arrow points to the wrong side. A goal behind and to the right is shown on the left. Allied units can also show the lock effect and lock progress that only enemies should show. The beep logic may also let the no-direct beep take over while the direct beep should be playing. Players rely on these cues to find and lock targets, so they must be correct. A test should cover the arrow and the ally marker without needing a full game session.

In the goal indicator code in `GUIFightingHUD`, the goal position is projected with `WorldToScreenPoint`. The horizontal offset is then `Mathf.Sign(vector3.z) * (vector3.x / Screen.width) - 0.5f`, and the vertical offset is built the same way. The sign is applied before the centre is subtracted. For a point behind the camera, that gives `-x/w - 0.5`, which lands on the left or bottom whatever side the goal is really on. The comment says the coordinates are meant to be mirrored so the arrow points toward the side the target is on. The fix is to subtract 0.5 first and then apply the sign, so a goal behind and to the right stays on the right. The later clamp to length 0.25 around centre still works on this offset, so it needs no change. Unity's `Mathf.Sign` returns 1 for zero, so a point exactly on the camera plane is treated as in front.

In `ShowGUITargetOnAI`, allies are handled with `if (flag && effLock active) hide; else ...`. An ally whose effect is already inactive falls into the else branch, which turns the effect on and updates lock progress. So allies flicker on, or stay lit. The smallest correct fix is to guard that branch with `!flag`, which leaves the enemy path exactly as it is. I could fold the ally case into one unconditional hide, but that would call `SetActive(false)` on an inactive object every frame for no gain. Separately, the `NoDirectBeep` branch does not check `DirectBeep`. When both are true and the direct beep is already playing, it probably stops it and starts the other one. Adding `!DirectBeep` makes the direct beep win.

Today these paths can only be reached through a running game, so I am adding small in-process helpers to `GameRun`. `Part<T>` builds a component on an inactive GameObject, so no engine messages fire. `Call`, `Get` and `Set` reach members by name, and an `Engine` lock keeps one test at a time on the engine.

The test sets Strike mode and wires up the HUD fields, `Player.Me` with a camera and weapons, and an empty `MissionManager`. It places the goal at (100, 0, -100), behind and to the right. It calls `Update` 60 times, probably so any smoothing settles, then asserts that `texGoalIndic.leftAnchor.relative` is above 0.6. It then gives an ally marker a lock effect that starts inactive, because `Part` builds it that way. That is exactly the case that used to reveal the effect, and the test asserts the effect stays hidden. The setup must make the ally count as the player's team, which still needs a check. The test restores Hangar mode at the end.